When a user clicks a check box or radio button bound to a preset value, the preset gets written to the item's Data, but the box does not reliably show as checked afterwards. A clicked box should stay checked for as long as its item holds the preset, so the UI matches the data.

In OnFormat, the preset binding skips the first format after a parse. The isNotParsing flag is false right after OnParse, so that format only resets the flag and leaves Cevent.Value as it is. This means the format that follows a click never compares Data with _presetValue. The control can then show a stale unchecked state even though Data now equals the preset. I want every format to run the comparison: look up the Data property with the preset's type, read it, and set Cevent.Value to whether it equals the preset. The existing catch still leaves the value alone when Data has another type. Because nothing in OnFormat will read isNotParsing anymore, I still need to check whether OnParse or a field declaration uses it, and clean that up.

The test binds a CheckBox and a RadioButton to separate IntFields with preset 5 and clicks each one. It moves focus away so the radio validates. It then asserts that each field holds 5 and that each control reports Checked.